Intersecting two curves today means the caller has to check whether the first one is a line or a polyline and then pick the matching routine by hand. I'd like a single `Intersect` call on an `IIntersectableCurve` that takes another curve and returns the intersection results. It should work when the first curve is a line or a polyline. Any other combination should fail loudly, naming both curve types, rather than quietly returning nothing.

This class already has `Line(line, curveB)` and `Polyline(polyline, curveB)`, and each one handles a fixed kind of first curve. There is no entry point for code that only holds two `IIntersectableCurve` values, so every caller has to write its own type switch. I'll add a public extension method `Intersect(this IIntersectableCurve curveA, IIntersectableCurve curveB)` that pattern-matches `curveA` as `Line3` or `PolyLine3` and forwards to those routines. For any other type it throws `NotImplementedException`, with a message that names both runtime types.

I'm choosing an exception over an empty sequence because an empty result would look like "no hits" and hide the unsupported case. The comment above the method should say that it throws, so that it matches this behaviour. Adding an `Intersect` extension here also makes the old name of the AABB tree query, `tree.Intersect(bbox)`, easy to misread. That query probably gets renamed to `QueryIndices` in the tree class. If so, both of its uses here need updating: in `IntersectAndSplit` and in the segment loop that queries the inflated segment box. Any other callers of the tree need a look too.

Tests should pin three things. A line target and a polyline target each give the same results as calling `Line` or `Polyline` directly. An unsupported first curve throws, and the message names both types. The split behaviour of `IntersectAndSplit` stays the same after the query rename.